On the select page, a row's checkbox and its "new" marker image are matched against the stored selection by plain substring search. An ID that is part of a longer selected ID (for example 12 inside 123) therefore shows as checked or marked new when it was never selected. Each row's checkbox and marker should reflect only an exact match of its own ID.

Today the row binding sets cb.Checked from HiddenField1.Value.Contains(rowId). It sets imgNew.Visible and the ";new" carry-over branch from Contains(rowId + ";new"). Substring matching gives false positives whenever one ID is a prefix, suffix or inner piece of another entry. The value looks like comma-separated entries, and an entry may carry extra data after a "|" (the code already checks for "|" in the value). So I'll add a helper that splits on ',' and compares the part before the first '|' of each entry exactly against the given ID. That is more robust than bolting delimiters onto Contains, which would fail on the first and last entries. This relies on LINQ's Any, so the file probably needs System.Linq; I should check the usings.

The checkbox now needs two exact checks, for the plain ID and for rowId;new, because a new entry's key is "id;new". The separate HiddenField1.Value.Contains("|") test stays as it is. An empty hidden field splits into one empty entry, which matches no real ID. A test should cover that 12 is unchecked when only 123 or 123;new is selected. It should also check that 12;new checks the box and shows the marker, and that entries with a "|" payload still match by ID.